Several self-service edits on a person's own details page go wrong. The personal details form may submit fields without a name, so values can be lost. An address name containing an ampersand is not shown escaped in the preset list. A custom text value that contains a comma is split across fields, and custom URL values should show as links. Removing an image from a second image field clears the first one instead. A wrong current password on the change-password form should count as a failed login. Each of these needs fixing, with tests that hold it in place.

The self-service tests cover a lot of ground but miss these failures. The personal form test only checks that each input has an id. The address test saves a plain "Depot" and looks for that word anywhere in the preset list. The custom data test sends every value in one comma-joined string. The upload helper always targets ColName=Image1. The password test checks only the "1" reply code. Each of these passes while the behaviour underneath is wrong, so I want every assertion to tie to what the user actually sees or what is stored.

The image removal is the clearest server bug. The remove handler builds "UPDATE DSearchableFieldData SET Image1 = @Data ..." with Image1 fixed in the text, even though the page takes ColName and logs it. So removing on Image2's upload page clears Image1. I will put ColName into the statement. Because that puts a request value into SQL, I will accept it only when CustomData says it is a definable column, and throw otherwise. I prefer that to keeping a hand-written map of image columns, since the definable-field list already exists. The success check only tests that a result row came back. It should also fail when the reported row count is zero. While I'm in that file, two more fixes. The upload buffer is one byte longer than the stream. The error handlers use the session user without a null check, so a missing session throws again inside the catch.

For the test, I will give Upload an optional column argument with Image1 as the default, so existing callers stay as they are. The new case uploads a photo to Image1 and to Image2, then removes Image2. It expects the refresh script, a blank image for COLUMN=Image2, and the 250 by 125 photo still served for the default column. That last check is what proves only the named column was cleared.

For custom data, splitting one Values string on commas can never carry a comma inside a value. The handler should probably read Values as repeated keys, one per field and in Key order, while Key and Types stay comma-joined because column names and type names contain no commas. The test sends "JJ, junior" and expects it back whole. It also switches the URL to https and expects an anchor with target='_blank' in both the save reply and the page, so that scheme is rendered as a link too. I still need to check how the client script posts Values, since it has to send them the same way.

The address check becomes exact. The name "Depot & Yard" must appear as "<td>Depot &amp; Yard</td>" in BUILD_PRESET_ADDRESSES. That pins both the cell markup and the encoding, where before a loose substring match would pass on unescaped output. The personal form must carry name='…' alongside each id. The server side probably needs a look in the form builder to add the attributes.

For the password change, a wrong current password should go through the same failure counting as a sign-in. After one bad attempt, ivy's FailedLoginCount should be 1. That assumes ivy starts at zero in the fixture, which I should confirm, because the policy tests read the count first and compare relative to it. Those tests also cover a locked account being refused even with the right password and staying at its count, and an auto login being refused for an account past its end date when there is no start date. I will keep the assertions to the reply code and the stored count.